The time-stop cutscene test checks that the caster is held during the hold, but it does not really show it. It jumps and checks the height only after a full second, by which point a normal jump would already have come back down. It also never checks that the caster can move again once the cutscene ends. The test should catch both kinds of failure.

Right now the Za Warudo test calls Host.Jump on the caster while CineHostLink.Held is set. It then runs Frames for 1 second and only afterwards asserts that TimeStop.Remaining is unchanged and that the caster's y is unchanged. A jump that was not blocked would rise and then land back near the starting height within that second, so the y check can pass even when the hold is broken. To fix this I check y shortly after the jump, at 0.2 seconds, while an unheld jump would still be in the air. Then I run the other 0.8 seconds and assert that the clock has stood still. That keeps the same total hold time before PlayOut, so the rest of the timing is unchanged.

The other gap is the release. After Done, the test asserts that Held and Cine.Frozen are cleared and that the stop's clock runs. It never shows that the caster can actually move again. I add a second jump after the release, run 0.2 seconds, and require y to exceed the recorded height by more than 0.5. This pins down that the hold really lets go of the caster's motion, not just the flags. It has to happen before Frames.Run(left), so the resume act still fires as before. The 0.5 margin assumes the host jump clears that height in 0.2 seconds; I should check the jump physics to confirm. The using for Sections.Stardust appears unused in this file, so I drop it.